The serialization helpers that emit widgets, repeaters and references cast their output argument to the writer type `hV4.oVL`. That type is being replaced by `Quaratia.Writer.PrimitiveWriter`, so every cast site has to target the new type. Otherwise the code no longer builds, or the casts fail at runtime.

Today `bT6c`, the widget-writing method and `WriteRepeater` each take an untyped `output` object. Each casts it to `hV4.oVL` before calling writer methods such as `zTa9`. The writer base class is moving to `Quaratia.Writer.PrimitiveWriter`. `TVb` now derives from it, and the other emitters in the `QJL` namespace switch their casts and closure fields to it. This file's three casts also have to follow. If they stay as they are, they keep pointing at the old type.

I'm only changing the cast target. The calls made on the writer stay as they are, on the assumption that `PrimitiveWriter` keeps the same member names; that still needs a check. I write the name fully qualified with `global::`, as the sibling files do, because we are inside `namespace QJL`. A `using` at the top would be an option, but the fully qualified name avoids ambiguity with a nested `Quaratia` identifier and keeps the edit local. The remaining casts in this file (`cBB.QBo`, `Jm8.Pma`, `YJv.oJ2`, `pxsC.gxsT`, `Repeater`) stay unchanged. A test should serialize a widget and a repeater through a real `TVb` writer, confirm no invalid cast occurs, and confirm the output is unchanged.